In the UDP packet interface setup, the line that subscribes the handler for access-denied-during-opening ends with a stray extra semicolon. It does nothing, but it clutters the code, may trigger analyzer or style warnings, and looks like a typo. It should be removed so the line reads cleanly.

In the constructor-style setup, the code wires eth_DPSTPoverUDP.On_DPSTPoverUDPDataReceived, then subscribes APIpacketInterface_OnOpeningAccessDenied to OnOpeningAccessDenied, then creates the PacketReceiver and hooks its OnPacketReceived. The subscription line ends in two semicolons. The second one is an empty statement. The compiler accepts it and it changes nothing at runtime. It probably comes from a hand edit, and it is the sort of thing analyzers flag as a possible mistaken empty statement.

The fix is to delete only the extra semicolon and leave the subscription and the nearby comment about ERR_CMD_ACCESS_DENIED as they are. I won't restructure the event wiring or touch the other subscriptions, because behavior stays the same and nothing else needs to change. No new test is needed. The existing tests of access-denied handling during opening should still pass, since the handler is still subscribed exactly once.